The app crashes when opening the material screen from an electric detail whose stored type or state key has no matching entry in its picker list, for example an empty or unknown value. The screen should open without crashing and show no type or state when the key is unmatched.

Right now the code looks up the display value for the stored ElectricType and ElectricState keys with FirstOrDefault on ElectricTypePicker and ElectricStatePicker and then reads .Value straight away. When no entry matches, FirstOrDefault returns null. That holds as long as the picker entries are a reference type, which is probably the case but worth a quick check. Reading .Value on that null throws a NullReferenceException before the PointInformation object is even built. That covers a detail that was saved before a type was chosen, and a key that was later dropped from the picker source.

The smallest fix is a null-conditional access on both lookups, so that symbol and rodState become null instead of throwing. I prefer this to filtering or throwing a clearer error, because the material screen should still open for a half-filled detail. I still need to check that whatever reads these values off PointInformation copes with null, or else default them to an empty string. A test should set a key that is missing from each picker and assert that navigation succeeds with null values, and that a matching key still maps to its display value.